In the level 47 flower swipe control, a plain tap on a flower, with no drag, is read as a move to the left. A press that began before it was the player's turn can also fire a move on release. Taps and stale presses should send nothing, and only real swipes made during the player's turn should count.

At present OnMouseDown stores mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and computes the deltas. When both mxfark and myfark are zero, the absolute values tie, the horizontal branch is taken, and a non-positive mxfark gives code 4, which is left. The comment even says so. There is a second problem. If the press happens while hamlezamani is false and the turn opens before the release, OnMouseUp runs with mx1/my1 left over from some earlier press, and the result is a bogus direction.

I plan to record in a new bool, basildi, whether the press itself started during a move window. OnMouseUp will then require both that flag and hamlezamani. I also want an early return when both deltas are exactly zero. Setting basildi from hamlezamani on every press, not only when it is true, clears stale state. Ties with nonzero movement should still go horizontal. I need to update the comment. A test should cover three cases: a zero-delta tap sends nothing, a press outside the turn followed by a release inside it sends nothing, and ordinary swipes still map to codes 1 to 4.